Several date-handling problems in the VallaraDate type need fixing together. First, Weekday returns values outside 1..7 for dates before 1970. Second, ToSqlString writes the month as an abbreviated name rather than a two-digit number, which databases do not accept as a standard date literal. Third, parsing the fixed SData date format treats the input as universal time, so the calendar day can shift. Fourth, editing a date field with text that cannot be read silently yields an empty value instead of reporting an error. Each of these should give a correct result or a visible error.

Weekday computes (DayOffset + 5 - 1) % 7 + 1. Since 1970-01-01 has DayOffset 0, C#'s % keeps the dividend's sign, so for earlier dates the remainder can be as low as -6 and the result falls outside 1..7. The standard fix is to add 7 and take % 7 a second time before adding 1. That keeps non-negative offsets unchanged and gives the right value for negative ones. I'd rather keep the expression in one line than branch on sign. A test should check a run of pre-1970 dates, including 1969-12-31 and a date several weeks earlier, against System.DateTime.DayOfWeek mapped to Sunday = 1.

ToSqlString uses "yyyy-MMM-dd", which prints something like 2020-Jan-05. I change it to "yyyy-MM-dd". In SDataParse, DateTimeStyles.AssumeUniversal makes ParseExact convert the value to local time. In zones west of UTC that can move the date back a day. DateTimeStyles.None leaves the parsed midnight alone, so the date comes through as written. A test should round-trip a date through the SData format with the local zone set to one offset from UTC.

EditParse currently returns whatever FromEditString gives. Bad input probably comes back as null, and then no error is ever recorded. I keep the existing catch block, which calls AddParseError. If the result is null but the input is non-empty, I throw a VallaraException with "Invalid date: " plus the text, and the same error path reports it. Empty or null input should still yield null with no error. Tests should pin down both cases. I should also check whether other callers depend on the old SQL string format.